The bitmap button classes this control uses, StyleSampleBitmapButton and CustomBitmapButton, now belong to TeltaTro.Windows.Controls rather than TeltaTro.Windows.Dialogs. The minor graticule line properties control still creates them and sets their button type through the old Dialogs names, so it no longer builds. Its bare CheckBox and TextBox field types also need to resolve clearly to the WinForms controls. The wanted outcome is a control that compiles again and still opens in the designer, with the minor grid line and label checkboxes, style buttons and spacing box working as before.

Right now this control declares cbMinorGLines, cbMinorGLineLabels and tbMinorSpacing with the bare names CheckBox and TextBox. Other fields, such as lblLineStyle, already use fully qualified System.Windows.Forms names. The designer-generated InitializeComponent builds btnMinorGridLineStyle and btnMinorGridLineLabelStyle through TeltaTro.Windows.Dialogs.StyleSampleBitmapButton. It sets their ButtonType to TeltaTro.Windows.Dialogs.CustomBitmapButton.Types.PushButton. The field declarations themselves use the short StyleSampleBitmapButton name, and that resolves because the class sits in namespace TeltaTro.Windows.Controls.

The build breaks because the button classes now live in TeltaTro.Windows.Controls. The fully qualified Dialogs paths in InitializeComponent no longer point at anything. The bare CheckBox and TextBox fields are probably a problem for a related reason: a type with one of those names is probably now visible from the Controls namespace or from an imported one. If so, the short name is ambiguous, or it quietly binds to the wrong class. I have not confirmed which type clashes, so I will check before leaning on that explanation.

I could add a using alias or a using directive and keep the short names, but I don't want to. This is designer-maintained code, and the designer emits fully qualified names when it regenerates. Writing System.Windows.Forms.CheckBox and System.Windows.Forms.TextBox explicitly matches what the designer writes and what the other fields here already do. It also makes the fields immune to whatever lands in the Controls namespace later. For the buttons, I'll just rewrite the Dialogs-qualified constructor calls and the ButtonType enum paths to TeltaTro.Windows.Controls.

The short StyleSampleBitmapButton field declarations can stay as they are, since the enclosing namespace now contains the type. The ISupportInitialize BeginInit/EndInit casts on the buttons need no change. Property values like FlatMode, Image and Location stay the same, so the layout does not move. The same fixes are needed in the other property controls that construct these buttons or declare bare WinForms types. That includes the major/minor grid line control, the legend modify control, the layer extents control, and the feature layer and map style controls. Any file that still imports TeltaTro.Windows.Dialogs only for the buttons should probably drop that using.

To test this, the first check is that the project compiles. Then I'll open the control in the designer and make sure it loads without type-resolution errors. At runtime, both style buttons should still render as push buttons at their existing locations. Toggling cbMinorGLines and cbMinorGLineLabels should still enable their style buttons and update the GraticuleLayer as before, and the spacing text box should still accept and apply values. A simple reflection check would also help: assert that each of these fields is of the System.Windows.Forms type. That would pin down the ambiguity fix.